The stats panel script that animates the car's top speed, acceleration, braking and steering bars is noisy to read. Nearly every assignment to an image's fillAmount, and every call that compares old and new stats, wraps its values in explicit float casts, even where the values are already floats. The coroutine that animates the bars also takes a one-letter parameter that says nothing about what it holds. Please tidy this up so the code is easier to follow and maintain. The bars must look and behave exactly as they do now.

Right now the stats panel sets each Image's fillAmount from a stats object's TopSpeed, Acceleration, Braking and Steering values, each behind a float cast. The same casts show up when those values go into CompareUpgradeStats. Inside CompareStats and CompareUpgradeStats, oldData is already declared as a float, yet it is cast to float again before being assigned. The ShowingStats coroutine takes a parameter named s and casts s.image.fillAmount, which is already a float, before passing it to Mathf.MoveTowards. None of these casts changes a value. They only make the reader wonder whether a conversion is happening.

The one cast that could matter is on the stats fields. If TopSpeed and the others were doubles, dropping the cast would break compilation, because C# does not narrow double to float implicitly. Nothing else in the project is changing along with this, so the edit only makes sense if those fields are probably already float, or an int type that widens implicitly. I'll check their declarations before I remove anything. If they turn out to be double, I should leave those casts alone rather than change the data type as a side effect of a cleanup.

I'm also renaming the coroutine parameter from s to stats. ShowingStats is started through StartCoroutine with its name as a string and a Stats argument. That call matches on the method name and passes the argument by position, so renaming the parameter doesn't affect it. The method name itself stays as it is, which keeps the string lookup valid.

There's no change in behaviour to test. The same values go into fillAmount, the same comparison of oldData against newData picks the colour, and MoveTowards steps at CHANGE_SPEED times Time.deltaTime as before. The real check is that the project compiles cleanly with no new conversion errors. After that, a quick look in play mode should confirm that the bars still fill and animate the same way when browsing cars and when comparing upgrades.